When the tool inserts FCDA entries and LPIT logical nodes into an SCL file, the new elements always carry the 2003 SCL namespace. If the loaded file's root uses a different namespace URI, the inserted elements no longer match the surrounding document. Inserted elements should take the namespace of the file being edited.

Right now both places that build new nodes, the FCDA loop over attrList and the LN loop over listRedbox, call xml.CreateElement with the namespace string hardcoded to the 2003 SCL URI. An XmlElement made that way belongs to that namespace no matter what the loaded document declares. If the root element of the file uses some other SCL namespace URI, the saved output contains FCDA and LN nodes that do not match the parent's default namespace. They probably get serialized with their own xmlns and are then ignored by anything that queries the document's real namespace.

The simplest fix that matches the file is to take the URI from xml.DocumentElement.NamespaceURI, so new children follow whatever the root declares. I'm not adding a namespace lookup or a configuration value, because the root already tells me what I need. If the root has no namespace, the URI is empty and the elements are created without one, which still matches. Other CreateElement calls elsewhere in the file may still hardcode the URI and need a look. A test should load a file whose root uses a different SCL namespace and check that the inserted FCDA and LN elements report the same NamespaceURI as the root.